In the screen settings registrations, every function (S01 through S16) repeats the group name "Scherm" as its own string literal. If the group is ever renamed, or one entry gets a typo, that function silently lands in a different group, and users find it in the wrong place in the overview. The group name should be defined once for the whole screen section. All sixteen registrations should keep exactly the same group, titles, examples, keywords and behaviour as they have today.

Right now `Registreer` calls either `Functies.Voeg` or `Functies.Scherm` sixteen times, and each call passes the literal "Scherm" as its second argument. The other arguments differ from call to call: the code such as "S01", the title, the example phrase, the keyword list built with `Functies.W` or passed as trailing strings, and either a handler or a settings URI with a message. The group argument is the only one that is the same everywhere. That makes it the only value whose sameness is assumed but never enforced.

The need is upkeep. The group string probably decides how functions are grouped in listings or help output. One misspelled "Scherm" in a single call would split the group without any compiler warning. Renaming the group also means editing sixteen places and hoping none is missed. One named value solves both problems. A typo in the name fails to compile, and a rename happens in one spot.

I want to use the `Groep` name for the class's group instead of adding something new. Before relying on it, I have to confirm that `Groep` is visible inside `SchermFuncties` and that its value is exactly "Scherm". It must be the same text, not a differently cased or translated form, or the regrouping becomes a behaviour change. If it is a `const string`, it can be used freely. If it is a static field, I also have to check that it is initialized before `Registreer` runs. Static field initializers run before the first use of any static field of the class, so that should hold, but I want to see how it is declared. I choose this over leaving the literals alone or pulling them into a local variable inside `Registreer`, because a class-level name can also be used by other code in this class that needs the group.

The change is mechanical, and the risk is touching more than the group argument. These lines are long, with nested delegates such as the S02 and S03 theme toggles and the S14 projection shortcut that sends `Hulpjes.Toetsen(91, 80)`. I must keep every title, example and keyword string exactly as it is, and leave the lambda bodies alone. The user-facing messages, for example "Windows staat nu in de donkere modus." and the projection instructions, stay unchanged. The order of the registrations and their codes S01 to S16 stay as they are too, since something may depend on that order.

Nothing else needs to change with it. The signatures of `Functies.Voeg` and `Functies.Scherm` stay as they are, because they still receive a string. The handlers `Helderheid`, `SchermUit`, `Transparantie` and `Animaties` are unaffected. If sibling classes for other groups follow the same pattern, they could get the same treatment later, but that is outside this task.

A test should register the screen functions and check that all sixteen codes from S01 to S16 are present with group "Scherm". It should also check that no other group value appears among them. A snapshot of titles and keywords before and after would confirm that only the source of the group string changed, not the data.